The Bing tile tests are weak and untidy. The pixel check for latitude 45 hard-codes a value and then asserts an unrelated arithmetic fact. The grid test prints diagnostics to the console instead of checking that some tiles fall outside. Under Mono it also leaves the form undisposed, so its toolbar text boxes get finalized after the display is gone.

In the LatLongToPixelXY check at level 1, the test now asserts py equals the literal 184. It then makes a separate assertion that the Mercator formula 512 × (0.5 − ln(1+√2)/(2π)) is about 184.18 to two decimals. That second assertion never touches py, so it adds nothing. I want py tied directly to the formula: the expected value is the formula result rounded to nearest, computed as Floor(x + 0.5) and converted with CLng so it compares as a Long. This documents where the number comes from and keeps the test honest if the rounding rule is ever in doubt.

In the grid test, the Console.WriteLine summarizing levels, tile count, inside/outside counts and NPolGrid is only debugging noise. The test already asserts dentro > 0, so I replace the print with an assertion that fuera is also positive, meaning both sides are exercised. In the Finally block, calling f.Close() after the modal F_Salvar leaves the form undisposed under Mono. I add f.Dispose() after Close, with a comment explaining why, so the form's tool strip text boxes are not finalized after the display is torn down.